The settings panels stack every widget after the first at the same height, so sliders, buttons and labels overlap and are unreadable. The menu hotkey also misbehaves once another player is present, because every player's update handles it. Widgets should be laid out one below another, and the key should open and close the menu exactly once per press.

In the panel builder, each Add*Widget method sets widgetPanelOffset = lastWidgetHeight + widgetPanelSpacing rather than adding to it. So the first widget sits at the starting offset, and every later one lands at the same height. I'm switching all four widget kinds to +=. totalHeight for sliders currently adds the overwritten offset, so it has to add lastWidgetHeight + widgetPanelSpacing directly. Otherwise the panel size would grow quadratically once the offset accumulates. The hotkey prefix on Player.Update only checks that Player.m_localPlayer exists, so with two players the toggle runs twice per frame and cancels itself. Comparing __instance to m_localPlayer fixes that.

I'm also tidying related state. The ambient colour lists are appended on every load, so I add an index only once. The text input resyncs to the slider value even when clamping leaves the slider unchanged.

In the tests, each panel's direct children should have distinct localPosition.y values. The menu-key test should spawn a second, remote Player with a ZNetView, so a double toggle would fail.